In the CT manager module tests, the Column helper decides whether a logged column uses the previous value by searching the math expression text for "prevvalue". That ties a model flag to a substring match. Any expression that mentions the word in another way, or a test that needs the flag set apart from the expression, gets the wrong setup without any sign of it. Each test should state plainly whether its column uses the previous value, so the fixtures read honestly and stay correct as expressions change.

Right now Column sets IsPrevValueUsedInMath to expression.Contains("prevvalue") whenever an expression is given. The fixture therefore works the flag out from the expression string. The production code probably takes it from the loaded settings instead. The test setup then rests on a naming coincidence. An argument named something like "prevvalue2", or an expression that uses a previous value under another name, would quietly get the wrong flag. No test can build a column whose flag disagrees with the expression text, so the module's handling of the flag on its own can't be exercised.

I'll add a bool prevValue parameter, defaulting to false, and put it between expression and the params Argument[] array. It has to come before the params array, because a params parameter must be last. That placement also means every caller that passes arguments must now give the bool positionally. So the "Scaled" column in the first test passes true for "value*2+prevvalue", which keeps its current behaviour. MathArgumentsAreReadFromTheSampleSignedOrNotAndFromTheTreeSettings passes false, since "value + a*gain + b + setting" never used the previous value.

Calls like Column("Raw", "0-1") take no expression, so they still leave the math fields unset, and the default of false doesn't matter to them. I considered keeping the substring check as a fallback, but that would keep the hidden coupling. An explicit argument is clearer at the call site. The existing assertions should still hold, because each column ends up with the same flag value it had before. I should also check whether any other callers of Column in this test class pass arguments, because each one now needs the bool.